In the Z exponent edit form, a deemed contribution years value that the user types in does not survive a calculate-then-save. After the user enters the value, clicks calculate and then saves, the person's deemed years (N_LookPay) no longer holds what was entered and probably reverts to the old value. The entered figure should stay on the person through calculate and save, with no warning dialogs along the way. Otherwise audited retirement records quietly keep wrong deemed years.

The calculate routine in the form refreshes the derived text boxes from the person and the order: txtCP from ComputeCAverage, txtYJND from ComputeYJNY, txtSJNY from N_HavePay and txtWSSJNY from ComputeWSSJNY. It does not refresh txtSTNY, the deemed years box. My reading is that calculate takes the entered deemed years (the test types into txtNT) and puts it on tsPerson.N_LookPay. Save then probably reads txtSTNY back into the person. Because txtSTNY still shows the figure from before the edit, save overwrites the user's value with the stale one. The read-back paths still need a look to confirm this.

The smallest fix is for calculate to also write txtSTNY from tsPerson.N_LookPay, next to txtSJNY. That keeps every box calculate touches consistent with the person. I prefer this to changing save so it ignores txtSTNY, because the user may edit that box directly and save has to keep honouring it. I use a plain ToString, like txtSJNY, so no extra rounding enters the round trip.

The test builds a person starting at 3.05 with one fee row for 1992 and an interruption row for 1993. It opens the form with the Common183Retire order type, sets txtNT to 4.06, clicks calculate and then save, and answers any dialog with OK. It checks two things: no messages were raised, and person.N_LookPay equals 4.06 afterwards. This pins down both the kept value and the absence of validation complaints. The form is disposed in a finally block so a failure does not leak it.